The digital emergency alert settings call the hot-microphone duration "Hot_wheat" everywhere: in the data model property, in the form's combo box, and in the tests. The comment on the data property already says 热麦持续时间, which is hot-mic duration. "Wheat" is a bad literal translation of 麦 and tells anyone reading the code nothing. The name should read as hot-mic duration across the data class, the form, the XML save/load code and the tests. Behaviour, saved file contents and what the UI shows must not change.

The digital alert form fills its Alert_times, Hot_wheat and Rx combo boxes with the strings "0" through "255". If Hot_wheat is below 0 or above 255, the form clamps it to 0. It then maps SelectedIndex to Hot_wheat and back. That naming also runs through the DataDigitalAlert property and its backing field, the designer-declared cbb_Hot_wheat, the XML writer and reader for the alert node, and the UI test. The behaviour is fine. Only the identifier is wrong.

I'll rename to Hot_mic and cbb_Hot_mic so the names match the existing field pattern (Alert_times, Rx). This is a pure rename. The XML writer uses nodeOfAlert[0][5] as the attribute key, and the reader looks up the value by attribute position (GetAttribute(4)). Neither depends on the C# property name, so existing saved files should still load. I should still check that the attribute name strings in nodeOfAlert don't contain "wheat". If they do, I'll leave them alone, because changing them would break compatibility with saved files.

The rename has to reach every place that uses the name: the data class, the designer file, this form's init, validate, display and change handlers, the XML serializer, and the test's control-name list. The test finds controls by string through Ui.Field, so a missed string there would fail only when the test runs, not at compile time.

The existing round-trip test should keep passing under the new names. It sets each combo to 1, saves, reopens, and expects d.Hot_mic to be 1. That confirms the control and the property are still wired together. Anything else still named with "wheat" elsewhere in the project probably needs a search as well.